With more than one package ID, the query string built by ToString for packageIds is malformed: it puts "?" in front of every entry, so [3, 7] gives "?packageIds=3&?packageIds=7". Servers misread every ID after the first. The output should have a single leading "?" followed by "&"-separated pairs.

Today ToString loops over packageIds and appends "?packageIds=" + id + "&" for each entry, then drops only the final '&'. A single ID comes out right. For two or more, each later pair starts with a stray '?', so those parameters get parsed under a wrong name or dropped. The cause is that the '?' prefix sits inside the loop and does not depend on position.

My fix keeps the accumulate-then-trim structure and adds the '?' only when temp is still empty, which is true only on the first pass. I could build the pairs and join them with '&', but the small conditional leaves the trailing-'&' trim and the null/empty handling alone. Null or empty input still yields "", since the loop never runs. The doc comment must change to describe the new output. A test should pin [3, 7] to "?packageIds=3&packageIds=7", a single ID to "?packageIds=3", and null or empty to "".